When one field of a feature form fails to build, for example a Photos value that isn't a document list, the form opens blank, and closing or applying it can throw. The fields that did build should still show, and the form should close cleanly.

Today the feature form constructor sets body.Content = S only at the end of the try block. An exception part-way through skips that line. The catch only logs step, fi, the field name and the error message, and m_isOpen is still set to true afterwards. So the user gets a form marked open with no new content. m_ctrls is probably an array filled slot by slot, so after a failure it likely holds nulls, or is null itself. Apply and close walk it and can then fault on a null control.

I'd rather not make every control builder defensive. Instead, in the catch I compact m_ctrls to its non-null entries, treating a null array as empty, and then show S with whatever fields it already holds. Where needs LINQ in this file, which I still need to check. I'll also correct the stale comment near the end of the try. The test should put "pole103.jpg" into Poles fid 3's Photos value, tap the feature, check that Height still reads 40, and confirm btnClose produces no EXCEPTION.